Opening King of the Hill for a daily challenge sometimes shows an empty description, or a raw localization key containing "koth_description", instead of the challenge's goal. Every one of the fourteen daily challenges should show readable goal text, so players know what they are trying to do.

The menu test suite checks boot and match settings but nothing about the daily challenge popup. The only change I'm making is to this test file, so the goal here is a regression test that covers the whole set of challenges. As the comment I'm writing says, calling kothChallengeManager.UpdateDaily(true) steps through the fourteen challenges the way the testing menu's skip does. So a loop of fourteen iterations reaches every entry without needing access to each challenge's internals.

I need gamePhase high enough that King of the Hill is unlocked. I'm using 10, though I should check the actual unlock threshold. On each pass I open the popup with OnClickKingOfTheHill, read the Text component on the "Description" child, and assert two things: the text is not empty, and it does not contain "koth_description". A missing translation would probably show up as the raw key, and the second assertion catches that. After each pass I hide the popup and step one frame so the next Shown call finds a fresh popup. At the end I assert StandInHost.Faults is empty, so a challenge that throws while it renders also fails the test.